The connection settings dialog refuses to save whenever the custom proxy address and port do not combine into a URI. That blocks proxy entries that the communication layer may accept, such as unbracketed IPv6 literals, and it also blocks saving every other tab. Separately, opening the dialog quietly clamps the stored timeout to the track bar's range, so what the dialog shows can differ from what is stored. The dialog should save the proxy fields as entered and should show the stored timeout unchanged, leaving those values to the configuration.

When the dialog opens, the timeout is clamped between `trackBarTimeout.Minimum` and `Maximum` before it fills both the track bar and `textBoxTimeOut`. So a stored `TimeoutSeconds` outside that range is shown as a different number. In `ApplyChanges`, after the credential checks, a custom proxy is accepted only if `textBoxProxyPort` parses as a `ushort` and "http://address:port" passes `Uri.TryCreate`. Otherwise `Strings.msgInvalidProxy` is shown on the communication tab and nothing is saved.

That URI check is stricter than the proxy fields themselves. An IPv6 address typed without brackets cannot be formatted into a valid authority, and a half-finished custom proxy stops the user from saving unrelated changes on the other tabs. I want the dialog to stop judging the proxy. It writes `ProxySettings` from `comboBoxProxySettings.SelectedIndex` and `ProxyAddress` straight from the text box. `ProxyPort` is still written only when the text parses as a `ushort`. An unparsable port keeps the stored value rather than failing the save, and I'll note that in a short comment. The credential validation and its early return stay as they are, and the summary comment on `ApplyChanges` needs to say only credentials are checked now.

For the timeout I go back to assigning `TimeoutSeconds` directly to the track bar and the text box, so the dialog reflects the stored value. The cost is real: `TrackBar.Value` throws when given a value outside `Minimum`..`Maximum`. So I need to check whether the configuration side bounds `TimeoutSeconds` to the track bar's range. If it doesn't, a hand-edited settings file can make the dialog fail to open, and that gap should be closed in the configuration rather than left open. The clamping is one option, but it shows a number that is not what is stored.

`Strings.msgInvalidProxy` probably has no other user after this, which is worth checking. Tests should pin down three things. Saving with Custom proxy and an address that is not URI-formable now succeeds and stores the address. A non-numeric port leaves the previous `ProxyPort` in place. Invalid enabled credentials still return false and save nothing.